The activity's calls that show "Searching For Controllers" and "Controller Successfully Configured" pass a bare number as the toast duration. The toast helper expects a toast length, so the project does not build. These messages should show as long toasts.

The helper DisplayToast(Context, string, ToastLength) cancels any pending toast and then shows a new one. In this activity, the search-start message and the success message inside RunOnUiThread both pass the literal 1 as the third argument. C# allows only the constant 0 to convert implicitly to an enum, so 1 is not accepted as a ToastLength. The number was meant as Android's long duration, which has that underlying value, so I pass ToastLength.Long. A cast like (ToastLength)1 would also compile, but it hides what the code means.

Along with this, the helper's length parameter gets a default of ToastLength.Short, so callers can leave the duration out when a short toast is fine. The explicit Long at these two sites keeps their behaviour unaffected by that default. Other callers of DisplayToast elsewhere probably need a look for the same numeric-argument problem. A check should confirm that the project builds and that both messages appear with the long duration.